Marking a trip from the route screen's menu while the backend is unreachable does not fail cleanly. Picking a tag should leave the user on the route screen ("TRASA"), with no private-message content, so they can retry once the connection returns.

The existing test opens the routes tab and selects the second item. It taps itmMarkTrip, checks the tag popup ("Wszystkie", "Bez tagów", "Dojazd", "Klient") and picks tag 1. It only ever runs with a live backend. The offline path of the mark-trip request is never exercised. Probably a failed request either throws or lets the screen move to something that renders privateMessage, instead of staying on RouteActivity. The fix belongs in the app's error handling around that request. Where exactly needs a look, since I only have the test here.

In the test I stop the backend, tap itmMarkTrip and choose popup entry 1. I then assert that the screen still starts with the RouteActivity header, titled "TRASA" in bold with the up button, and contains no privateMessage. After that I restart the backend and repeat the normal flow with its existing assertions. That pins down that a failed attempt leaves no broken state behind and a later attempt still works.